When finding the underwriting class products available for a coverage, the list of coverage products should start from every coverage option of the product that has the coverage's code, whatever its lives type. Special-quotation cases must then see options of every lives type, and ordinary cases only those matching the coverage's lives type. The lookup should also agree with how the core resolves a product's coverage options.

Today InnerRetrieveAvailableUnderWritingClassProductForCoverageProduct gets its starting list from the Quanedor extension policyProduct.RetrieveAllAvailableCoverageProducts(coverageEntity.ProductCode, true). After that, only when estCotationSpeciale is false, it keeps the entries matching the coverage's CoverageLivesType. That second filter only makes sense if the starting list holds every lives type, and the client extension, with its unexplained true flag, probably does not guarantee that. I want the list to come from the core ICoverageProductHelper instead, calling RetrieveAllAvailableCoverageProducts<CoverageProduct> with the coverage's product code, null for the lives type, and the policy product. That way the lives-type choice stays with the estCotationSpeciale branch. The class has no injected helper, so I get it from BaseProductExtension.GetKernel(). Changing the constructor would mean rewiring every place that builds this manager.

I still need to confirm that the helper reads a null lives type as "no filter" and not as a match on null, and that it returns the same product-code matches the old extension did. The file needs usings for the core PolicyProducts extensions and the CoverageProducts helpers. A test should pin two things: for a special quotation, coverage products of every lives type for the code come back, and otherwise only those whose lives type equals the coverage's.